Several files in the RadioManagement command layer have leftover using directives and aliases that nothing references, plus overly long fully qualified type names. This clutter makes the files noisy, can raise unused-using warnings, and hides real dependencies. We want the imports trimmed so only what is actually used remains.

This file's header declares two type aliases that appear to be dead: EntityModelDTO, pointing at Pritatro.CommonCPS.Server.EntityModelDTO, and MigrationThreadPool, pointing at the class of the same name in the RadioConversion namespace. That namespace is already imported just above, so MigrationThreadPool resolves without the alias anyway. I want to delete both aliases rather than keep them "just in case", because unused aliases suggest dependencies that do not exist. Before I do, I need to search the file for any EntityModelDTO.Something qualifier. If one turns up, removing the alias breaks the build and I would have to keep it or import the namespace instead.

The same cleanup goes into sibling files. They have stray aliases such as Extensions, Executor and FileHelper, and an unused Common import. Inside the Pritatro.CommonCPS.RadioManagement namespace, IBLDocument can be shortened to BL.Core.Interface.IBLDocument. Nothing changes at runtime, so a clean compile with no new ambiguity errors is the real check.